In the firmware update tool, the serial port selection dialog's dropdown is too narrow. Longer port descriptions get cut off, so users cannot tell which port they are picking. The dropdown and the dialog should be wide enough to show the full port names.

SerialSelectionControl places comboPort at x=160 with a width of 148, inside a control that is 320 wide. That leaves the combo ending at 308, which is only enough for short names. Any entry with a descriptive label, such as a device name alongside the port, gets clipped. The editor has TextEditStyles.DisableTextEditor set, so the user can't scroll through the text either. I'm widening the combo to 300 and growing the control from 320 to 472. That keeps the same 12-pixel right margin (160 + 300 = 460) and the same spacing as the current layout. The height of 86 stays as it is.

Fixing this with a wider dropdown popup alone would still leave the selected value truncated in the closed editor, so widening the control itself is the simpler fix. I still need to check whether the DialogButtons and the hosting form size themselves from this control or use fixed widths. If they are fixed, they need updating too. A quick check is to open the dialog with a long port name and confirm it shows in full without clipping the buttons.